A weekly recurrence on the project's week-start day that ends after a set number of occurrences does not reliably produce one payment per week of the period. Four occurrences should fall 0, 7, 14 and 21 days from the start with a period of 1, and 0, 14, 28 and 42 days with a period of 2.

In the placement loop, the non-weekday branch keeps a `lastPlaced` date. It skips a date equal to the one just placed, because the weekly `NextDate` stepping hands back the same date once when it reaches the week start. That stepping is the real fault. When `counter` hits 7 with a period of 1, it neither resets nor advances. With other periods, it skips `(everyPeriod - 1) * 7` days without the day's own step. So the loop works around a repeat instead of the stepping being right.

I am fixing the stepping. At the boundary it will always reset `counter` and move `(everyPeriod - 1) * 7 + 1` days. Each call then gives a new, later date, so the `lastPlaced` guard has no job left. I am dropping it, which leaves `place` to depend only on `CanPlaceOnWeekDay`. A test should drive the weekly pattern, ticked on the start day and ended after 4 occurrences, and check the day offsets for periods 1 and 2.